On the home screen, the quest count and the tournament wins count are separate from the badge objects meant to display them. Hiding a badge, for example once all quests are claimed, leaves its number where it was. Each number should sit inside its badge so it shows and hides with it, and the tests should look for each number at its place inside the badge.

Right now the host sets up the home controller with questNumberText and tournamentsNumWinText directly under homeController, while questNumero and tournamentsNumWinObj are separate objects. The tests read the quest count from "homeController/questNumberText". After claiming they check that questNumero is no longer activeSelf. But activeSelf on the badge says nothing about the number, which stays active when it is not a child. The fix is to reparent each text under its badge in the host setup, using SetParent with worldPositionStays false. That keeps local layout and puts the text under the badge's activation. I could toggle the text's active state alongside the badge in every place that changes it, but that spreads the coupling around, while reparenting once makes the hierarchy carry it.

Because the texts move, every path-based lookup has to follow. In the quest tests, reads of "0", "1" and "3" go through "homeController/questNumero/questNumberText". In the tournaments test the wins text is read under tournamentsNumWinObj. The existing activeSelf assertions on the badges stay as they are. The tests should pin down that the number resolves at the nested path both before and after claiming, including the "0" read after all quests are done. Any other lookups of the old flat paths probably need a check as well.